On the My Assessments page (Ess/MyAssessmentSearch.aspx), an employee whose final assessment is scheduled more than once in a year, for instance once per period of the same assessment form, sees only one row after searching by form, year and stage. The later schedules disappear from the list. Each schedule should appear as its own row, so that the employee can find and open every assessment they actually went through. Today a second-half or second-period assessment cannot be reached from this page at all.

The search code-behind loads the schedules into dsSchedule and loops over dsSchedule.Tables[0].Rows with rowIndex. On the first pass, inside that loop, a while loop deletes every row after index 0 until a single row is left, and the code then reads Rows[0]. So the loop header claims to walk every row, but the body throws away all but the first before doing anything. The loop then stops because Count has dropped to 1. When the query returns two schedules for the same candidate, form and year (one for period '1' and one for period '2'), only the first is processed and shown.

The fix is to stop truncating and read Rows[rowIndex]. Then each schedule row goes through the same stageStatus, previousStatus and candidateId handling it already gets. An alternative is to keep the truncation but dedupe more carefully, say by period. Nothing in the surrounding lines justifies dropping rows, though, and the loop is already written for many rows. Deleting the while loop is the smallest change that matches what the loop was meant to do. I still need to read the rest of the loop body. If it adds rows to a result table or binds per iteration, each schedule now yields its own entry. If anything later assumed a single row, such as a flag set once or an early break, I need to check that it doesn't collapse them again.

There is one edge case. If the query itself returns genuine duplicates for the same schedule, for example through joins on assessors, they will now show up twice too. I should check that the query yields one row per schedule detail for a given stage. Cases with zero rows or one row behave as before.

For the test, I'll follow the pattern already used in this test class. I sign in a fresh user with a random id and insert fixtures. The fixtures are an employee placement, a plan with one stage, and two PRFM_ASMNTSCHEDULE rows for periods '1' and '2', each with its own detail (June and December, both 'Completed') and assessor. I also add one PRFM_ASMNT with a 'Final' PRFM_ASMNTSTAGE. Then I load the page with M=7&S=0, post back on ddlAssessmentForm so the stage list fills, and post btnSearch with form, year and ddlSatge set to the new ids.

The assertion counts the "<td>Stage {k}</td>" cells in the resulting HTML and expects exactly 2. That pins both that the second schedule appears and that nothing is duplicated. Because the stage title embeds the unique key, other data in the shared database can't inflate the count.

Cleanup goes in a finally block. It deletes child tables before parents, covering both id and id + 1 since the second schedule, detail and assessor rows use id + 1. It then removes the placement and employee rows by EMP_ID and the ADMIN_USERS row, so a failed assertion doesn't leave fixtures behind for later runs.